SmoothFollow's camShake field is typed to CameraShake2, but the camera should now use the ShakeTheCamera component. The sine-sway shake coroutine in SmoothFollow also needs to be startable from other scripts, such as on a hit, not only from inside the class.

Right now SmoothFollow holds a public CameraShake2 camShake reference. That means whatever gets assigned in the inspector has to be a CameraShake2. The project is moving shake handling to ShakeTheCamera, so I'm retyping the field to ShakeTheCamera. Separately, CameraShake() is a private IEnumerator. It sways the camera's local x along a sine wave, one full cycle per shake, and shrinks the amplitude by decreasePercentage each cycle. Because it's private, only SmoothFollow can start it. Making it public lets another script call StartCoroutine on it.

Retyping the field will probably break any existing inspector assignments, and scenes or prefabs that reference SmoothFollow need to be re-wired to a ShakeTheCamera component. I also still need to check how ShakeTheCamera calls into SmoothFollow, and whether anything else touches CameraShake2. For testing, I'd trigger the coroutine from outside the class and confirm the local x sways and settles back, with each cycle's amplitude reduced by decreasePercentage.